The door-rotation code in bossDoor is hard to read. It uses chained-assignment idioms that store the result of setting `eulerAngles` into `deltaAngle` variables that are never used. The closing branch uses `_2`-suffixed copies of the same names, and every `GetComponent<T>()` call carries a redundant cast. I want the script tidied so the open and close paths read plainly and match each other. Behaviour must not change, because the door is a boss-fight gate.

Each frame, one of two branches in bossDoor lerps the hinge's Y angle with `Mathf.LerpAngle`, toward `openPos` in one branch and `closePos` in the other. It then copies `eulerAngles`, sets `y`, and writes the result back through an expression whose value lands in `deltaAngle` or `deltaAngle_2`. Those locals are never read, so the write is the only effect that matters. The `_2` suffixes exist only because the two branches share a method. Since the variables live in separate `if`/`else` blocks, both branches can simply use `newPos` and `newAngle`. I make the write a plain statement. `openDoor` and `closeDoor` cast `GetComponent<AudioSource>()` and `GetComponent<Collider>()` to the type the generic call already returns, so those casts go too.

I am keeping the copy-modify-assign pattern rather than writing `eulerAngles` in one step. `eulerAngles` is a struct property, so its `y` cannot be assigned in place. Other scripts such as stoneStatueBehaviour, spiderBehaviour and hammerAnimator get the same clean-up, so the project should end up with one consistent idiom. Nothing about timing changes: `goTime` still advances by `Time.deltaTime`, the sounds and collider toggling stay in the same order, and LerpAngle's wrap handling is untouched. A useful check is that the door still swings fully open and shut, with the collider disabled on open and re-enabled on close.